The conference setup code still calls the sequence and activity-log helpers under their old Garletor-prefixed names. Elsewhere in the codebase, those shared helpers are moving to the Sdl prefix. This file needs to follow so it keeps compiling and stays consistent with the other data-access classes. Behaviour must not change: IDs come from the same named sequences, and the conference activity log entries are written as before.

In this file, saving a conference menu item or a conference setup calls GarletorSequence.GetNextValue when the ID is -1. That happens with "GarletorConferenceMenuItems" or "GarletorConferenceSetups" respectively. After setting up a conference, the code logs the event through GarletorActivityLog.AddActivity under ActivityCategory.Conference. The rename to SdlSequence, SdlActivityLog, SdlContact, SdlUser and the Sdl model types is happening in several other classes at the same time. If the old names are going away, this file is one of the callers that has to move with them, or the build probably breaks.

I'm changing only the class names in the calls. The sequence name strings stay exactly as they are, because they name database tables and sequence rows, not code. Changing them would alter which ID stream is used. Table names in the SQL, such as GarletorConferenceMenuItems, also stay untouched. Other Garletor-prefixed classes, like GarletorCache, are not part of this rename, so I leave them alone. The rest of the project still needs a look for remaining references to the old helper names. A test should confirm that new menu items and setups still get IDs from the same sequences and that the activity message text is unchanged.